Two tests check what the activity-config version file holds after the server sends a new batch. One checks that an entry saved in an earlier session survives alongside a new download. The other checks that a replaced file keeps a single entry with its new MD5. They repeat the same long setup word for word, so any change to the setup has to be made twice and the pair can drift apart. I want one test covering both cases, with only the replaced file and the expected report varying, and with the same checks as today.

Today there are two facts. Each seeds ActivityResourceVersion.xml with act_old.xml at MD5 3 and boots GameClient and EldaRaCore. Each clears the ActivityConfigUpdataManager singleton through reflection, requests the version list, and runs frames. Then it pushes one replace and an additional_finish, requests again, deletes the version file, and asserts on the last sendActivityFileName message. The first test replaces act_new.xml and expects "act_old.xml,3,act_new.xml,9". The second replaces act_old.xml and expects "act_old.xml,9". Apart from those two values, the only difference I see is the payload text, "<new/>" against "<old/>". Before merging I still need to confirm that the first test's setup lines match the second's exactly.

The need is pure duplication. The two tests are the same scenario, "earlier session's entries after a new batch", seen from two angles: a file the batch leaves alone and a file the batch overwrites. An xUnit Theory with two InlineData rows expresses that directly. I'll pass the replaced file name and the expected tail of the report, and build the assertion as "sendActivityFileName " plus that tail. I considered pulling the setup into a private helper and keeping two facts. That still leaves two near-identical method bodies, and it splits one behaviour into two names. The theory is smaller and makes the contrast between the rows obvious.

The payload text matters least. The assertion only looks at file names and MD5s in the sent message, so using "<new/>" for both rows probably changes nothing about what is checked. I'll keep the MD5 fixed at 9 in the call, since both expected strings rely on it. The order in the first row, old entry before new, has to stay as the existing expectation states it. The theory should not loosen that order.

The rest stays in place. The EngineLoop.Reset at the start, the singleton reset, and the File.Delete before the assertion all remain. Each InlineData row runs as a separate test case with its own reset and its own seeded file, so the rows shouldn't leak state into each other or into the facts that follow. I'll replace the two method names with one that covers both outcomes. A short comment will say which row is the kept download and which is the replaced one, since the inline data alone doesn't say that.

The finished test should pin down both behaviours. A download from an earlier session is still reported after a new batch, with its original MD5. A file the batch replaces appears once, with the new MD5, not twice. No other file needs to change.